The gift card summary dialog shows a row labelled "Saldo før" next to the card's previous amount. That value is really how much of the card was already used, not the balance. So a fresh 500 card shows "Saldo før 0", which confuses cashiers. The row should be labelled correctly so the figures add up: initial amount = used before + used now + balance after.

PCKGiftCardSummaryForm builds label pairs from an array of rows: card number, "Opprinnelig beløp", "Saldo før", "Brukt nå" and "Saldo etter". The third row shows previousAmount. For a card sold for 500 and used for 200, the service reports a previous amount of 0 and a current amount of 300. So previousAmount is the amount already drawn from the card, and calling it a balance is simply the wrong wording. I could compute a true "balance before" as currentAmount plus amount. But the value the service actually returns is the amount used before, so relabelling it to "Brukt tidligere" is the honest fix and needs no arithmetic. The class summary at the top of the file, and the doc comment on GiftCardUse describing PreviousAmount, should say the same thing.

The tests currently check only the last label, or nothing at all. I want them to capture every label text and assert the whole sequence after the card-number pair. Then both the new wording and the identity (500 = 0 + 200 + 300, and 500 = 0 + 125 + 375) are pinned down.